Calling Receive or Send on the serial transport before the port is opened, or after it has been closed following an error, throws a NullReferenceException straight to the caller. Both should quietly report zero bytes transferred, so callers can treat it as "nothing happened" and carry on.

Receive currently calls _serialPort.Read directly. Its own comment admits there is no null check, and the NullReferenceException is not among the exceptions it catches, so it escapes to the caller. Send has the same gap: it calls _serialPort.Write without a guard, and whether its catch blocks would absorb a null dereference still needs a look. Every other failure path in both methods already returns 0, and Send already closes the port on failure. So a missing port is a normal state, and it should follow the same "0 bytes" contract.

I could wrap the call in one more catch, but catching NullReferenceException hides real bugs. A null-conditional read with a fallback of 0 in Receive is more direct, as is an early return of 0 in Send. The early return sits inside the try, but that does not matter. I will update the comments to match. Tests should call both methods on an instance that is never opened, and again after an error has closed the port, and check that each returns 0 without throwing.